The animation poser labels its rendered frame buffers with a one-off pixel format name instead of the standard 8-bit ARGB format used across the codebase. Consumers that check the format can treat these frames differently, or reject them. Both poser frame paths should report the standard format.

There are two places in the poser where an ImageBuffer is built with Format set to ImageBufferFormat.ARGBI and Width and Height taken from animatedDataModel. One wraps a freshly filled pixelBuffer. The other wraps _frontPixelBuffersList[index] and is reached only if an early return is not taken. The bytes are probably plain 8-bit ARGB, four bytes per pixel. The ARGBI label is unclear, though, and code that switches on Format has to know about it to handle these frames. Other producers are moving to ImageBufferFormat.ARGB8, so I am relabelling both poser buffers to that. I am not converting the pixels or adding a new case to the consumers.

Both sites have to change together. Otherwise the front-buffer path would tag the same data differently from the fresh render path. I still need to look for any code that checks for ARGBI, in this file or elsewhere, and move it to ARGB8. I also want to confirm that the byte order of the buffers really is ARGB before I relabel them. A test should render a frame through each path and check that Format is ARGB8 and that the dimensions match animatedDataModel.